The min/max clamping code for numeric property types is cluttered with casts that convert a value to the type it already has. Examples are `(int)int.MinValue`, `(long)long.MaxValue`, `(ulong)ulong.MinValue`, and a cast of the local `uBitMinValue` to `ulong` when it is already declared `ulong`. These casts add noise, trigger redundant-cast warnings, and make the real widening casts harder to spot. Please remove the casts that do nothing so the bounds logic reads cleanly. The computed limits for every data type must not change.

The bounds setup for the Int32 and Int64 cases takes the larger of the type's minimum and `MinMax.SMinValue`, and the smaller of the type's maximum and `MinMax.SMaxValue`. It stores the results in `SMinValue` and `SMaxValue`. The UInt64 and BitField cases do the same for the unsigned pair `UMinValue` and `UMaxValue`. A second block does the same clamping into `MinValue` and `MaxValue`. In that block the BitField case first computes `uBitMaxValue` from the bit width and sets `uBitMinValue` to `ulong.MinValue`. Throughout these cases the first argument to `Math.Max` and `Math.Min` is wrapped in a cast to the type it already has: `int.MinValue` cast to `int`, `long.MaxValue` cast to `long`, `ulong.MinValue` cast to `ulong`, and the `ulong` locals cast to `ulong`.

Those casts do nothing. An identity cast does not change the static type of the expression, so the compiler picks the same `Math.Max` or `Math.Min` overload with or without it. For example, if `MinMax.SMinValue` is wider than `int`, the `int` argument is still promoted implicitly and the long overload is still chosen. The only effect of the casts is visual. They suggest a conversion is happening where none is, and analyzers flag them as redundant.

I'm keeping this narrow. The code itself suggests a wider sweep, because the neighbouring cases use casts like `(ulong)uint.MaxValue`. Those are not identity casts: they widen a smaller type to the type being clamped against. Even where an implicit conversion would cover them, they state the intended overload and make the widening explicit. Removing them in the same pass could, in some cases, shift which overload is chosen. So I remove only the casts whose target type equals the operand's declared type, and leave every widening cast alone.

There are few edge cases to check because nothing semantic changes. For `uBitMinValue` and `uBitMaxValue` I confirm both locals are declared as `ulong` before dropping their casts. Both are declared as `ulong` right above the `Math` calls, so the casts really are identities. The constants `int.MinValue`, `int.MaxValue`, `long.MinValue`, `long.MaxValue`, `ulong.MinValue` and `ulong.MaxValue` already have exactly the types they were cast to. I'm also keeping the calculation of `uBitMaxValue` and the existing comments exactly as they are, since this change is only about the redundant casts.

Nothing else in the file needs to follow along. No signatures, field types or call sites change, and the assignments to `SMinValue`, `SMaxValue`, `UMinValue`, `UMaxValue`, `MinValue` and `MaxValue` receive the same values as before. I'll rebuild afterwards to make sure no overload ambiguity appears and the redundant-cast warnings for these lines are gone.

For tests, the point is that behaviour stays the same. Coverage should check the clamped bounds for each touched data type. An Int32 and an Int64 property should get limits equal to the tighter of the type range and the configured `MinMax`. UInt64 should clamp against the configured unsigned range. A BitField should report `BitCount` from its memory layout, and its `MinValue` and `MaxValue` should be capped by the bit-width maximum. A 64-bit-wide field should still yield `ulong.MaxValue`. If existing tests cover these values they should pass unchanged; otherwise a small table-driven test per data type would pin them down.